Validation modes are referred to by many overlapping names across the view-model hierarchy: OnUpdate, Automatic, OnChangedProperties, Normal, Shallow, Immediate, ImmediateDataValidation and others. It is hard to tell which actually behave alike. Callers and base-class defaults should use one consistent, clearly named set so the chosen behaviour is obvious.

Today the ViewModelWithValidation constructor defaults to ValidationMode.OnUpdate. Its subclasses each pick their own default: ViewModelWithPropagatedValidation uses OnChangedProperties, ViewModelWithInitialization uses Automatic, the Kyc property uses Normal and PageViewModel uses ImmediateDataValidation. The base only distinguishes one mode, though. It checks `_validationMode != ValidationMode.Immediate` and returns early unless that mode is set. Only in that mode is the first error read posted to the dispatcher. Every other name probably means "validate on property change", with OnLostFocus apparently meaning a narrower per-property variant. I map the property-change aliases to OnPropertyChanged and the eager ones, Immediate and ImmediateDataValidation, to Always. OnLostFocus becomes OnExactPropertyChanged. I keep the early-return logic exactly as it is, so only names change, except that PageViewModel's default ImmediateDataValidation, which used to return early, now maps to Always and no longer does.

Every caller has to move at once, including the trading account view model, the CId and Solsato view models and the size control. I'll also tidy unused using directives, such as Core.Container.Application here. The summary comment still says "Immediate mode" and should probably be reworded to match. A test should check that the eager first-error posting still happens only for the eager mode, and that the default mode does not trigger it.